Names for the same concepts differ across the domain layer: the stock write-off takes a generic type, id and quantity, and elsewhere things are called item, operation type or date. I want one consistent set of descriptive names so call sites are unambiguous.

This operation writes off stock for each product by calling stock.WriteOffQuantity with named arguments: type and id from the product, storageId, and quantity. The quantity is Qty times ActiveProductCode.Multiplier, so the amount is in base units. The stock method's parameters are being renamed to itemType, productId and qtyGap, and named arguments bind by name. So this call, and probably every other caller of WriteOffQuantity, has to be changed to match or it will not compile. I also need to import AxisDomain.Operations.OperationElement here. I assume a type this file uses now lives in that namespace, but that still needs a look.

I could switch to positional arguments and avoid rename churn. I'll keep named ones instead, because productId and storageId are probably both ids of the same type and would be easy to swap silently. The multiplier expression and the IsSuccess handling stay the same.

A test should check three things. The write-off receives the line quantity times the multiplier. It gets the right product and storage. A failed result still stops the operation.